After Edit > Copy, changing the original object also changes what gets pasted. On Mono the clipboard keeps a reference to the live selected objects rather than a copy. So if I copy a rectangle with the text "abc", then edit it, the paste shows the edited text. Copy Format has the same problem: the stored source follows later edits. Copy and Copy Format should both capture the objects as they are at the moment of the copy. Each paste should still produce separate objects. The tests should cover this through the real menu commands.

Today menuEditCopy_Click hands m_itiObjView.m_listSelectedObj straight to ItiClipboard.SetData. The copy-format handler stores the first selected ItiRect itself. On Mono the clipboard does not duplicate what it is given, so it holds the live objects. Paste in ItiObjectView already serializes the clipboard list with BinaryFormatter before inserting it. That keeps pastes independent of each other, but it runs at paste time. By then the original may have changed, and the clone picks up the changed state.

The fix belongs at copy time. I am moving Paste's serialize and deserialize block into a shared internal static CloneObjects on ItiObjectView. Both handlers will call it, and Paste will keep calling it so that every paste still gets fresh objects. The copy-format handler wraps its single ItiRect in a list and takes element 0. I could have put the cloning inside ItiClipboard.SetData. The paste path already owns the serialization logic, though, and sharing one helper keeps a single cloning routine. Everything cloned must stay serializable, but Paste already requires that.

The paste test currently calls ItiClipboard.SetData directly, which would skip the fix entirely. It needs to invoke menuEditCopy_Click by reflection, the same way the replace test reaches private members. It should then change the original's Text to "changed" after copying, so the test checks that the clipboard kept the copy-time state. Then it checks Copy Format. After the two pastes it sets fontSize to 20 and AlignTextHorizon to Center on the original, clicks at (12,12) to select it, and runs menuEditCopyFormat_Click. It then clicks the second copy at (68,38), calls PasteFormat, and asserts that the copy now has 20 and Center. That confirms the format cloned at copy time still carries the original's current settings.

The replace test sets TextFormat to the plain strings "Hello" and "Other". Those are probably not real format strings, so I will build them with UnifiedTextFormat instead. The untouched object's assertion then has to compare against its saved format string, not the literal "Other". Why the plain strings were acceptable before still needs a look. The check itself does not change: the replace leaves the other object's format exactly as it was.